The save-data migration routines in GameLoader skip the first element of every collection they walk. That covers the upgrade and energy-level stats, the stored items checked for stale keys and suffix renames, the AI trees and their nodes, the game modes, the community-map missions, and the boss gold-badge default table. Whatever sits at position zero is never migrated, renamed, relinked or initialised. Players can end up with one stale or missing value after an upgrade. Every migration pass should handle every entry, including the first.

Each migration block in GameLoader fills a list and then loops over it with an index. The sources are LocalizationKeyProvider's GetAll or GetCurrentInstance().GetAll(), AIStorageManager.Instance.GetAll(), a tree's NodeList, the values of MatchController2.GameMode2, the community-maps CampaignManager's GetAll(), and the bossGoldBadgeDefaultValue array. Every one of these loops starts its counter at 1 and runs while it is less than Count or Length. The body handles element i, or element j in the inner loops, so index 0 never gets processed.

Nothing in these blocks explains the offset. None of them reserves slot 0 as a header or sentinel, and the lists come straight from GetAll, so there is no padding element to skip. The bossGoldBadgeDefaultValue array has explicit assignments at indices 61, 103 and 128, which shows it is indexed from zero like any normal array. In the LeaguePromotionNotification block, the inner loop over modes also starts at 1, so the first enum value of GameMode2 never gets its per-mode file path. I read the start value of 1 as an off-by-one error repeated throughout the file, not a deliberate choice. The effect is concrete: the first stat is not checked for the " Mk {0}" suffix, the first stored item is not tested against CheckingSecurityCode, NextAIID, "?" or matchID, the first stat misses the suffixRenames pass, the first node of every tree is never copied through nodeCopy, the first tree never gets RebuildLinks(true, false), and the first mission and first badge key are never read.

The fix is to start every one of these counters at 0. I could rewrite them as foreach loops, but some bodies may remove or replace entries, or depend on the index for other work, and switching loop shape would widen the change and risk altering iteration behaviour. Changing only the starting index keeps the upper bound, the order, and the body exactly as they are. Every outer and inner loop in these migration blocks gets the same treatment, including the nested j loops over NodeList and modes.

One edge case needs care. The tree loop sets count to 1 before walking NodeList. Once node zero is included, that counter will now advance for one more node. I need to check whether count labels nodes or is compared against something, so that including node 0 doesn't shift numbering that later code relies on. Empty collections are fine, because with a start of 0 the loop simply doesn't run when Count is 0. I also need to look at any code that removes elements mid-loop, since that shifts indices whatever the start value.

These migrations probably run once per save version. Players who already migrated under the old code may still carry an unprocessed first entry. Re-running would need a version bump, and I'll treat that as a separate decision.

A test should seed a store where the matching entry sits at index 0 and run each migration. It should then check the result: a first stat ending in "NextAIID" is handled, a first stat carrying a renamed suffix is renamed, the first tree is relinked, and the first GameMode2 value gets its setting. It should also confirm that entries at later indices are processed exactly as before.